The file-crypto tests use a timer to dismiss dialogs that pop up during a run. It assumes the dialog is always the second open form. That can close the main window or leave a dialog open. It should close every dialog, record each result, and never touch the main window.

Today the Clicker tick handler first presses cmdCancelFile if it is enabled. Otherwise, when OpenForms.Count > 1, it adds ULTRA.UltraReturnValue to Reported and closes OpenForms(1). That guesses by position. The order of Application.OpenForms probably follows the order in which form handles were created, not which form is the dialog. If another Form1 instance is open, or a dialog opened before the window under test, index 1 may be a main window. If two dialogs are open at once, only one is closed per tick.

I will pick the forms to close by type, not by index. Every open Form that is not a Project1.Form1 gets closed. I copy the filtered set to a list first, because closing a form changes OpenForms while we loop over it. Each closed box still adds one UltraReturnValue to Reported, so the count of entries should match the number of dialogs dismissed. The cancel-button branch stays as it is. A test should check that the main window is still open after the dialogs are dismissed.